The `Searcher` class refers to the shared model type only by its bare name `Data`. With more types and namespaces now in the solution, that bare name is probably ambiguous or binds to the wrong type, which breaks the build. Searcher's result list should point unmistakably at the shared `Data` model.

`Searcher` keeps a readonly `_results` list of `Data`, creates it in the private constructor and hands it out through `GetResults`. All three places use the bare name `Data` and depend on whatever name resolution finds from `Common.Search` and its using directives. Now that more types and namespaces exist, that lookup is probably no longer unique, and the compiler either rejects it or could pick the wrong type. The collection factories have the same problem in their casts and filters, so I'm spelling out `Common.SharedObject.Data` there as well.

I could use a using alias or remove the conflicting using instead. Full qualification is the smallest change and does not depend on which usings the file happens to have. It also matches what I'm doing in the collection factories. As long as `Data` already meant `Common.SharedObject.Data`, which it very likely did, the public type of `GetResults` stays the same and callers need no change. A clean build is the real check. A test should confirm that `GetResults` returns a list whose element type is `Common.SharedObject.Data`.